The Zendenex translator that turns site events into legacy status events still uses the old Solrovia.Dallavan namespace and imports. The rest of the translation code now lives under Solrovia.Emcs, so this file does not fit with its siblings and probably fails to build or resolve types. It should be brought into the Emcs namespace.

Today this translator declares itself in Solrovia.Dallavan.Translation.Zendenex.Translation. It imports ConfigurationContracts, Translation.Encoding and the Zendenex CommonUse, Configuration, Events and Events.Status namespaces, all under the Dallavan root. The sibling translators (the reader/card-access one, for example) are moving to Solrovia.Emcs.Translation.Zendenex.Translation, and other files in the project already import Solrovia.Emcs.* namespaces. Once the Dallavan names are gone, this file's usings stop resolving, and types it shares with its neighbours end up in a different namespace. The fix is a straight rename of the namespace and the six Dallavan usings to their Emcs equivalents. The Solrovia.Messaging and Solrovia.Events usings stay as they are.

I'm not adding aliases or keeping both roots. A partial rename like that would leave two copies of the same type names and cause ambiguous references. The class body shouldn't need changes, but I still need to check that every referenced type really exists under the Emcs namespaces. A build of the whole project, plus the existing status-translation tests, should confirm that nothing still refers to Dallavan.